The turn logic and the Nagedashi routine both build debug strings describing a player's cards, and those strings are never used. This dead work runs on every turn and clutters the code. Remove it without changing any gameplay behaviour.

In the turn-handling block, when playerNo is 0, the code builds a string s from the turn, the player number, and each droppable card's CardName and getPoint value. The loop runs over that player's slice of myCardNo, skips entries equal to 99, and checks dropOk. Nagedashi opens with a similar loop that joins the raw card numbers into s. In both places s is probably a leftover from logging that was removed. Nothing reads it afterwards: the next statements reset the ch weights or begin the real discard loop. The cost is string concatenation on every pass, plus a false hint that something depends on it.

I am deleting both blocks rather than wrapping them in a debug flag. Nothing consumes the output, so there is nothing worth keeping behind a switch. I still need to confirm that getPoint, dropOk and CardName have no side effects, because removing those calls must not change any state. A test should confirm that card choices and discards for player 0 are the same before and after.